In the mini gallery, selecting an item for drawing can mark the wrong object as current: the main scene object is recorded instead of the newly created item. Reading the item index from a short object name can also throw. Fix both so selection works reliably.

When an item is instantiated in the gallery, its scale, name and active state are set, and then `_itemTran` is assigned from `mainSO.transform`. That makes `SimpleDrawModel.m_objCur` point at the main scene object rather than the item just created and passed to the coroutine. The intent is clearly to track the new item, so `_itemTran` should take `item.transform`. Everything after that keeps working because it reads `_itemTran.gameObject`.

Further on, the index is read from `go.name[2]`. If `m_objCur` now holds the item, its name comes from `idx.ToString()`, which can be one or two characters, so indexing position 2 would throw. `TryParse` only guards against a non-digit, not a missing character. I'll check the name length first and let the existing fallback set `_itemIndex` to 0. Whether position 2 is really the right place to read an index from these names probably needs a look. A test should select items whose names are shorter than three characters and confirm there is no exception.